When the evaluation period has ended, the app falls back to report-view-only mode. That mode should let a user open existing cases and produce reports, but not create new cases, edit inputs, or write files, including the user default case. This needs an end-to-end test that clicks a grid cell and answers a message box. The helpers for driving grid mouse events, command keys and message boxes are private to individual test classes and partly duplicated, so a new test cannot use them.

This test class has its own private static helpers. Mouse invokes a protected Control mouse handler on a GridControl at the centre of a cell, always with the left button. Key builds a WM_KEYDOWN message and runs it through ProcessCmdKey. AnswerMessageBox starts a 50 ms WinForms timer that finds the modal form, records its title and control texts, and clicks the named button. Another test class keeps near-identical copies of Mouse and Key, and its Mouse takes an optional button. The new evaluation test needs Mouse and AnswerMessageBox as well, and a third copy would be wrong.

I am moving all three into AppHarness as public static methods. For Mouse I use the signature with the optional button defaulting to Left, so existing left-click calls here and right-click calls in the other class both still compile. AppHarness then needs System.Linq for Cast, Select and OfType, and Xceed.Grid for GridControl and Cell. Both test classes drop their private copies. Call sites here should then resolve through a static import of AppHarness. The other test files import it that way, but this class's usings still need a look.

The evaluation test should pin the user-visible behaviour of view-only mode. New from the File menu shows a message and opens no case. An opened case still calculates. A click on a wages cell does not start an edit. The notes box is read-only and the remove-child button is disabled. Save and save-as-default leave the case file unchanged and set no user default case.